PDF export code no longer compiles against the iTextSharp build the project now uses. Font construction relies on the `Font.FontFamily` enum and the `BaseColor.WHITE` constant, and neither of these exists in that library version. The footer/header event helper and the report generator must build against it and still render the same Helvetica fonts, sizes, styles and colours as before.

In `PDFFooter` every font field is built with `iTextSharp.text.Font.FontFamily.HELVETICA`. The white footer font also uses `BaseColor.WHITE`. The iTextSharp version the project now references probably exposes the font family as a plain integer constant, `Font.HELVETICA`, and not as a nested enum. It probably has no named colour constant on `BaseColor` either, so these initialisers fail to compile. The simplest fix that keeps the output unchanged is to pass `Font.HELVETICA` in every constructor. For the white footer text I'll write the colour out as `new BaseColor(255, 255, 255)`. That matches how the other fields already pass explicit RGB values such as (10, 29, 56). I'm not going to wrap font creation in a helper, because a mechanical swap keeps the change easy to review.

The same pattern appears in the report-building method of the other class. Its local fonts (bold 10, normal 10, size 6, bold 9, and the grey 12-point date font) need the identical switch. That class also gains a `using SimpleJSON` alongside it. Other PDF code may still use `FontFamily` or `BaseColor` constants and needs a search. Sizes, styles and colours must stay exactly as they are. A good check is to generate a PDF and confirm that the footer text is still white and the header colour is unchanged.